The closed-junction fillet code for the existing-overrun case and the transition loop is hard to follow. It looks up each stripe's section edge at a given vertex through a helper named `dag`, and nothing at the call sites says what that helper returns. Anyone reading the rail and section lookups has to jump into BRepOperation to learn that it picks the stripe's section edge at the end where its source edge meets the vertex. I want those call sites to read clearly and say what they fetch. The fillet behaviour must stay exactly the same.

Right now the overrun handling and the later transition pass get the neighbouring stripes' section edges by calling `BRepOperation.dag(stripe, vertex)`. Inside that helper a comment says it returns "the section edge of the stripe at the vertex of its source edge". It checks whether the vertex is `SourceEdge.Vertex1` and, if so, returns `SectionEdge1`. The other branches probably handle `Vertex2` and the not-found case, but I should look at them before I rely on that. The neighbouring helpers `dae`, `daf`, `dai` and `dao` are just as opaque. `dag` matters most here because its result feeds the contact and other-contact calculations for `junction`. That is where a reader most needs to know which edge is in play.

I'll rename the method where it is defined to `SectionEdgeAtVertex`, so the name says what the comment says, and update every caller. In this file there are five call sites: the two initial lookups for first and second stripes, the re-lookup of `secondSection` after `ReplaceFilletStripe` trims the first neighbour, and the two lookups in the transition loop that reads `transition.Item5` and `Item7`. I'm renaming only. The signature, the private visibility and the body stay as they are. I could rename all the opaque helpers in one go, but that makes the change wider and riskier to review. I'll start with this one and leave the others for later.

Because `dag` is private static in BRepOperation, any caller outside this file would be odd. Still, I'll search the whole project for leftover references to `dag` before I build, since a missed one is a compile error and not a silent behaviour change. The null checks on `Curve3D` after each lookup stay the same, so the rejection trace for incomplete stripe data still fires in the same cases.

No new behaviour needs testing. Existing tests that cover closed junctions with existing overrun should still pass, and so should the transition cases. Those tests should give the same section edges, contacts and trimmed stripes as before.